The FHWA database import picks its soil defaults and unit-weight conversion by unit system, but it names those values through the `DeepFoundations` qualifier. That name is about to hold the lateral spring type codes the import sets on soil records. Once it does, `DeepFoundations.UnitSystem` stops resolving and the import no longer builds.

The unit-system checks should use the project's own unit system enumeration, the one the general info's unit system compares against. US and SI projects must keep getting exactly the same conversions and default moduli, cohesion and reference pressure as today.

In this part of `MOD_ImportFHWAdatabase` the unit system drives two things. The first is the unit-weight conversion, a nested `Select Case` on `fromSystem` and `toSystem`:
- Same system: the value is returned unchanged.
- US to SI: it is multiplied by 0.157.
- SI to US: it is multiplied by 0.06242796.

The second is the soil-type defaults. For clay, sand, silt, gravel and rock, an unset `E` is filled from a pair of literals, chosen by whether `P3.GeneralInfo.UnitSystem` is US. Rock does the same for `C`, and every soil does it for `Pref` (2116 psf or 100 kPa). Every one of these comparisons spells the enum value as `DeepFoundations.UnitSystem.eUS` or `.eSI`.

The need comes from the name `DeepFoundations`. I want a `DeepFoundations` module holding the spring type codes that the soil records carry. Once a module with that name exists, `DeepFoundations.UnitSystem` resolves into that module, which has no `UnitSystem` member. Every qualified reference here then breaks.

I could rename the new module, or add an import alias so the old qualifier still points at the unit system. Both leave the code naming an enum through a container whose meaning is now spring codes, which invites the same collision again. The cleaner route is to name the unit system enum directly as `eUnitSystem`. That is probably the declared type of `P3.GeneralInfo.UnitSystem`, so the `If(...)` comparisons become a plain same-type equality. I still need to confirm that `eUnitSystem` has `eUS` and `eSI` members with the same underlying values, and that the parameters `fromSystem` and `toSystem` are declared with a type these `Case` labels match. If those parameters are typed through the old qualifier, their signature has to move too.

The behaviour has to stay the same, and only the names change:
- The factors 0.157 and 0.06242796 stay.
- The modulus pairs stay: 25000/170000, 30000/200000, 20000/140000, 40000/275000, 500000/3500000.
- Rock cohesion stays 500/3500, and `Pref` stays 2116/100.
- Silt still zeroes `C` unconditionally.
- `KoNC` is still computed from `FR` after the type defaults.

One edge case is worth keeping in mind. If the unit system holds some value other than `eUS` or `eSI`, the conversion's `Select Case` matches nothing and falls through to whatever follows. The `If(...)` defaults treat anything that is not US as SI. Renaming does not change either path.

Beyond this file, I should search the whole project for any other use of `DeepFoundations.UnitSystem`. Every such use breaks the same way once the module exists. Existing code that refers to the spring type codes also needs a look, so it uses the new `LateralSpringType` names consistently with what `GetEatSVE` reads from `SoilLayer2.SpringType`.

A test should pin down the conversion in all four directions:
- 100 lb/ft³ gives 15.7 kN/m³.
- An SI value times 0.06242796 gives the US value.
- Same-system calls return their input untouched.

It should also set up a soil of each listed type with zero `E`, `C` and `Pref`, under both a US and an SI project, and assert the exact default literals. That includes rock's `C` of 500 in US, and `Pref` of 2116 or 100. Those asserts catch an enum member that silently maps to the wrong value. The build succeeding with the new module present is the first check of all.